In the cow's collision handler, two locals carry meaningless single-letter names, a and b, even though one holds the scaled relative velocity and the other the first contact point. Together they feed the knock-back impulse. A reader has to trace back to see what gets passed into the force call. Please give them names that say what they hold, without changing how a hit cow reacts.

Today OnCollisionEnter computes a as coll.relativeVelocity scaled by 0.75 before any checks. It later stores coll.contacts[0].point in b inside the hit branch. When the cow is registered as hit, it sets ImHit, makes its rigidbody non-kinematic and calls AddForceAtPosition(a, b, ForceMode.Impulse). The names hide that the first is an impulse vector and the second a world-space contact point. The order of the two arguments is exactly what someone editing this would get wrong. I'll rename them to impulse and contactPoint. Both are locals used only here, so nothing outside the method needs updating. The same cleanup is happening elsewhere, for example in Bomb's overlap loop, so this keeps the style consistent.

I'm deliberately not restructuring anything else, such as moving the velocity scaling inside the branch or untangling the long compound condition with its mixed && and ||. Those would risk changing when a cow counts as hit, and this should be behaviour-neutral. The 0.75 factor, the contact index, the ForceMode and the argument order all stay as they are. There's no real test surface beyond confirming that a cow struck by a projectile or another cow still gets the same impulse at the same point. The rewards and counters credited in the hit branch should also still fire once.